In the compliance check for sweeps without power compliance, the local holding the smaller of the maximum source currents at start and stop is named `se`, which tells a reader nothing. Give it a name that says what it holds, with no change in behaviour, so the limit check reads plainly.

When `powerCompliance` is greater than zero the method returns early. Otherwise it takes the smaller of `Traits.GetMaxIsFor(start)` and `Traits.GetMaxIsFor(stop)`, compares the absolute compliance against it, and throws `SmuICmpOutOfPowerRangeException` with the qualifier name and that value when it is exceeded. The logic is fine. The trouble is the name `se`: it hides that the value is a maximum source current. The same cleanup is going through the neighbouring primitives, where names like `x1`, `y`, `num` and `descr` become descriptive ones.

I am renaming the local to `maxIs`, to match the `GetMaxIsFor` call it comes from. I am not extracting a helper, because the expression is used only here. The comparison stays a strict greater-than, the exception arguments keep their order, and the early return is untouched, so behaviour does not change. Existing tests should still pass as they are. A useful pin would be a test that a compliance just above the smaller limit throws and that the exception carries that limit value.